The "position by ID" lookups in the DAL return the wrong result when the ID is not present. Examples are XSectionMiscPositionByID, WingWallPositionByID and CrashWallPositionByID, and the same holds in the pile, bearing, footing, material and polygon lookups. Instead of signalling "not found", they return the total count of items. A caller cannot tell that apart from a genuine match on the last item, so it can pick up the wrong object. A missing ID should return 0, the same as a missing list, so callers can check for "not found" reliably.

Each of these methods walks the list, skips nulls, and increments a running position counter before comparing ObjectID with the requested ID. On a match the loop breaks and the counter is returned. If nothing matches, the loop runs to the end and the same counter is returned, so it holds the number of entries counted. A miss therefore returns the same value as a hit on the last entry, and the current doc comments even describe this as intended. Because the ByPos accessors take 1-based positions, a caller feeding the result back into GetXSectionMiscByPos or GetCrashWallByPos gets the last object rather than nothing.

The fix is to return the counter directly from inside the loop on a match and to return 0 after the loop. I could keep the break and add a found flag, but an early return is shorter and matches the shape of the loop. 0 is already what these methods return for a missing database or list, and it can never be a valid 1-based position, so it is the natural "not found" sentinel. The same pattern repeats across the pile, steel material, bearing, footing and cross-section polygon and flange methods, so I will apply it uniformly and rewrite each doc comment to say that a missing ID yields 0.

Callers that compare the result against a count, or feed it straight into a ByPos method, still need a look, because they may rely on the old behaviour. Tests should pin down three cases: a match on the first entry and a match on the last entry return 1 and N, an absent ID returns 0 even when the list is non-empty, and null entries are still skipped when counting.